The encode and decode methods of our message bodies, StatusReportMessage3 and the similar ones, wrap nearly every field in a cast to the type it already has, like (Int16)this.Level or (UInt32)msg.ReadUInt32(). The noise makes the code hard to review and hides which casts actually matter. I'd like these methods cleaned up across the message classes so only meaningful conversions remain. The bytes written and read for every field must stay exactly the same, so the wire format does not change.

Right now _encode calls msg.WriteDate with an explicit cast on each numeric field, and _decode casts the result of ReadInt16, ReadUInt32 and so on to the same type the reader already returns. On the decode side those casts do nothing. On the encode side they only help if a field's declared type differs from the cast. That is the risk: WriteDate is overloaded, so without a cast the field's declared type picks the overload and sets the width on the wire. I have to check each field against its cast. Level and Rank should be Int16; Gold, Experience, Energy and Points should be UInt32; Flags should be ushort; Offset should be Int32. Any mismatch would silently change the layout.

One cast that stays is (long) on unsigned 64-bit values such as Timestamp. It looks deliberate. Its comment says the value goes out as a long with the same eight bytes, and WriteDate probably has no ulong overload. The bool-to-byte writes in the sibling classes stay for the same reason. I'm also touching the comment in ChatHistoryMessage that says "cast directly", since those fields will now be written without a cast. I'm applying this across SessionInfoMessage, ChatHistoryMessage, ItemListMessage2 and the other message bodies in the same way.

Field order and the _writeString/_readString pairing stay as they are, because every later read depends on position. A test should encode a populated message of each type, compare the bytes and length to the current output, and round-trip it through _decode. It should use boundary values such as negative Int16s and the maximum UInt32 and UInt64, to catch any overload that changed width or sign.